When a DB buffer dialog is opened from a DialogForm, the page error keys get added to the owner form's own key list, not only to the dialog's. Each time the dialog opens, the owner's list gains more duplicate keys. The owner's key list should stay unchanged.

Right now, when m_owner.TopLevelControl is a DialogForm, I assign owner.GetFormKeyList straight to formDbBuf.GetFormKeyList. Both names then point to the same list object. The loop over owner.GetPageControlList() calls AddRange with each page's GetErrorFromData() on that shared list, so the page keys also go into the owner's list. Every later call appends them again, and the duplicates keep building up. The cause is aliasing, not the loop, so the fix is to give the dialog its own copy.

I'll use GetRange(0, Count) on the owner's list. It gives a shallow copy of the current keys, and the appends then touch only the dialog's list. The owner's keys still come first, in the same order. I could build the copy with a new list from the owner's, but GetRange keeps the element type and is enough here. A test should open the dialog twice and check that the owner's key count stays the same, and that the dialog's list holds the owner keys followed by the page keys.